The restaurant detail screen's deals text does a needless explicit cast when it sets the HTML-formatted deals. The cast adds noise and may hide type mismatches. The deals section should be set cleanly from the formatted HTML and render exactly as it does today.

When the restaurant has any deal whose Attribute is 1 or 3, the code makes the deals layout visible. It joins those deals' HtmlFormattedText with double line breaks, passes the result through AndroidBasedMethods.FromHtml, and assigns it to _deals.TextFormatted. It does this through an explicit cast to Java.Lang.ICharSequence. TextFormatted takes an ICharSequence, and FromHtml probably already returns an ISpanned or similar, which implements that interface. If so, the cast is redundant, and it would also hide a future change to FromHtml's return type behind a runtime cast failure instead of a compile error.

I'll drop the cast and assign the FromHtml result directly. The filtering, joining and visibility logic stay as they are. I still need to check FromHtml's declared return type so this compiles. If it returns a plain object, the helper should be the thing to fix. Nothing else in this file needs to change. A quick check should confirm that the deals with Attribute 1 or 3 still render with their HTML formatting and separators.